The navigation base class, together with its controllers and list views, now lives under a core UI namespace, and its transition lifecycle hooks are no longer public. The slot player picker, which fills or empties one lobby slot, still derives from the old Cyvavio.UI.ViewController and overrides WillTransitionIn, WillTransitionOut and DidTransitionIn as public. It should build against the relocated base class and keep its scanning, refresh and dismissal behaviour exactly as it is today.

SlotPlayerSelect_ViewController subclasses global::Cyvavio.UI.ViewController. It hooks three transition callbacks. WillTransitionIn starts guest scanning through PlayerService and reads the slot from _Match. WillTransitionOut hides the network activity indicator and stops scanning. DidTransitionIn does work on _RemoteClientsListCellBinding when the game config is not humans-only. The base type is moving into Cyvavio.Core.UI.Navigation, and the sibling controllers (MatchSetup, Results, SlotVehicleSelect and others) are being changed to match. Because those hooks appear to be protected in the new base, any public override here would fail to compile.

I'll switch the base to global::Cyvavio.Core.UI.Navigation.ViewController, keeping the global:: qualifier the file already uses. I'll also change the three overrides to protected and leave their bodies alone. I'm adding usings for Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI so that other UI types resolve. I'm keeping Cyvavio.UI because things like SetNetworkActivityIndicatorVisible or other types may still come from there, which needs a check. An unqualified ViewController resolves with both namespaces imported, as PlacePlusPush shows, and the fully qualified base name works as well. Nothing outside this class should call these hooks directly anymore, and the compiler will catch any caller that does.

MatchSetup subscribes to this view's OnDisabledEvent with a handler typed on the new ViewController, so the base type must match for that subscription to bind. A test should confirm two things: opening the picker starts guest scanning and closing it stops scanning, and disabling the view still triggers MatchSetup's Refresh.